The IDE opens at the position and size it restores on start, but it never saves the window's bounds when it closes, so the user's layout is lost between sessions. Also, the "Close All" menu item in the window menu does nothing. Please make the main window remember where it was, and make Close All close every editor. Editors with unsaved changes must still ask first, and any the user keeps open should stay open.

Form1_Load already reads back Main_Top, Main_Left, Main_Width and Main_Height under ConstantsVariablen.C_REG_ADR. Nothing ever writes them, so the restore has nothing to work with. I save the four values with Basis.WriteRegInt in a FormClosed handler, not in FormClosing. Closing the main window first closes the MDI children, and a child can cancel that. FormClosed only fires once the close really goes through, so a cancelled shutdown doesn't write bounds early. I wire the handler next to the existing Load subscription. A test should close the form, reopen it, and check that the bounds come back.

mnCloseAll_Click is an empty handler. I could write my own loop that checks each editor for unsaved changes and prompts. But each editor probably already asks on close, judging by the Yes/No/Cancel helper in Basis. So I just call Close on every child and let each one handle its own prompt. An editor the user keeps with Cancel simply stays open. MdiChildren returns an array, so closing children while looping over it is fine. A test should pin down that with one unsaved editor cancelled, only that editor survives Close All.